Swiping across the content list grid in the quote controls doesn't turn the page, and one swipe direction can leave the control in a state where it stops reacting. A finished swipe should go to the previous or next page depending on its direction.

Right now the manipulation-delta handler on ContentListGrid checks `!this.m_bIsCanFlip`. In one direction it sets `m_bIsCanPreFlip = true` and `m_bIsCanFlip = false`. In the other it sets `m_bIsCanPreFlip = false` and `m_bIsCanFlip = true`. The second branch flips the guard flag it just tested, when it should be recording "next page". That probably stops later swipes from registering until something resets `m_bIsCanFlip`. Also, `ContentListGrid_ManipulationCompleted` only resets `ManipulationCount`, `m_pPoint` and `m_bIsCanPreFlip`. So the direction that was detected is never acted on.

My fix has two parts. In the delta handler, both branches set `m_bIsCanNextFlip` and leave `m_bIsCanFlip` untouched. On completion, I call `OnPrePage()` if the pre flag is set, otherwise `OnNextPage()` if the next flag is set, and only then do the existing resets. Turning the page on completion rather than during the delta means one gesture gives at most one page turn, even though the delta fires many times. I still need to check that the completion handler also clears `m_bIsCanNextFlip`, or the next tap would turn the page again.

A test should pin down three things: one page turn per swipe, the turn going in the right direction for each way, and the vertical-movement branches not turning the page.